Every caller of FetchBookings and FetchNotifications has to pass a request priority, and for notifications also a data range, even when it just wants the normal user-initiated fetch. That is noisy and easy to get wrong. Ordinary calls should need only the fetching mode, with sensible defaults filled in.

Today FetchBookings(CacheFetchingMode cacheMode, RequestPriority priority) requires both arguments. It builds a CollectionRequestSettings from the mode and forwards the priority to _apiService.FetchBookings. FetchNotifications likewise requires mode, range and priority. Most callers probably want a user-initiated request, so the required priority is boilerplate. I'll make priority default to RequestPriority.UserInitiated in both the interfaces and the implementations. C# takes default values from the declaration the caller compiles against, so the interface has to carry the defaults or calls through the interface won't get them.

A DataRange can't be a compile-time default, so for notifications I'll default range to null and turn null into a new DataRange() in the body. I'm also renaming the mode parameter to fetchingMode in both methods so the names match. Any caller that passes it as a named argument needs updating. A test should check that calling FetchBookings with only the mode passes UserInitiated to the API, and that FetchNotifications without a range still sends a non-null range.